Concentration channel lookups break when the padded hex ID has a letter (A–F) in positions 4 to 7. The code throws or fails instead of reading the digit. Each channel should read its hex digit correctly, so any valid ID works, not just ones made only of decimal digits.

Right now each Concentration_Ch1 to Concentration_Ch4 case takes a single character from strHex at positions 4 through 7 and passes it to int.Parse. The comment says these are hex digits of the padded ID. int.Parse only accepts decimal digits, so any A–F character in those slots throws a FormatException. IDs like "00001234" happen to work, which probably hid the bug. Parsing the one-character substring with Convert.ToInt32 and base 16 turns '0'–'9' into 0–9 and 'A'–'F' (upper or lower case) into 10–15. That matches what the string actually holds.

I keep the substring positions and the structure of the switch as they are. Only the parse in each of the four cases changes. Whatever uses iSerial afterwards now has to handle values up to 15, not just 0–9, so that downstream code still needs a look. A test should cover an ID with letters in positions 4–7, such as "0000ABCF", and check that the channels get 10, 11, 12 and 15. It should also check that an all-decimal ID gives the same results as before.